SnapHelper still carries one-letter aliases such as A, C, a and cbo next to its descriptive members. Callers like the component editor use these aliases, so the code is hard to read, and a single letter like A or a stands for several unrelated things. Every caller should use the descriptive names so the aliases can be dropped.

In ComponentEditor the constructor sets BackColor from SnapHelper.cbo. The catch block reports through SnapHelper.A(ex). The dock picker's size comes from SnapHelper.a(250) and SnapHelper.a(125). Each of these is only a forwarding member: cbo returns PanelBackColor, A(Exception) calls ShowError(ex), and a(int) calls Scale. Overloading makes it worse. A can take a tool, take an exception, or take nothing and return the graphic cache. C can take a string or return the active surface. Someone reading a call cannot tell which one it is without looking at its arguments.

My plan is to point every caller at the real member: PanelBackColor, ShowError(Exception) and Scale. After that the aliases in SnapHelper can go. I choose Scale over the ScaleValue wrapper, and ShowError over LogError or HandleException, because each of those also just forwards, and the direct name says what the call does. Behaviour stays the same, since the aliases already forward. The comment about the dock picker's fixed size has to name Scale too. Other files that call C, a(string) or A(ex) need the same change, for example a(string) becomes ShowMessage. Once the aliases are gone, the build alone shows if any caller was missed. No separate test is needed beyond the project compiling.